In the shot code of ShootScript, the local holding the swipe-height part of shot power has an unclear name, `zzpower`. That makes the power calculation hard to read. Rename it to say what it holds, and keep shot behaviour exactly the same.

When a shot starts, ShootScript builds `PowerFloat` from three parts: a base of 8, `MouseSwipe.SwipeHeight` times 6, and `SwipeSpeed` times 6. It then clamps the result to a floor of 11. The height part sits in a local called `zzpower`, which gives no hint of what it means, while the speed part is written inline. I am renaming it to `HeightPower` so the formula reads as base plus height plus speed. This matches the other renames going in at the same time, such as the experience string, the tutorial coroutine and the highscore locals.

I am not inlining the height term or pulling the speed term into its own local as well. A plain rename keeps the arithmetic and its order the same, so the floats come out the same. The variable is local, so nothing else refers to it. No test is needed beyond checking that the same swipe gives the same `PowerFloat`, clamp included.